The step-move buttons fall out of step with the form. In angle mode they still show the straight-move icons, and after a target change they can be enabled even when their increment box is empty, zero or not a number. The buttons should enable only when they can actually be used, with matching icons.

Right now, after the speeds are set up for a new target, the code enables every step button when checkBox_StepMove is ticked and then applies the lock rules. If the box is unticked, it disables them all. The increment textboxes are never checked. The lock-handling method re-enables some buttons, such as the V7 pair, in what is probably its angle-mode branch. It then always calls SetMoveButtonImages, so joint stepping shows translation icons. I'll have that branch call SetRotateButtonImages and keep SetMoveButtonImages only in the other case.

For the target-change path, I'd rather not add more checks at the call site. RefreshButtons already exists and can be marshalled across threads, so it becomes the single rule. A pair of buttons is usable only when step control is on, its delta parses as a non-zero float under the invariant culture, and, for an arm in angle mode, the joint (index below 7) is not locked. The icons then follow IfByAngle. RefreshButtons also has to return early when CurrentTarget is null. Tests should check three things: a zero or garbage delta disables its pair, a locked joint stays off in angle mode, and angle mode shows the rotate icons. The shared test helpers move onto the form host so that other suites can drive these cases.